The formula view code uses generic names like `obj` for lambda parameters throughout, and elsewhere in the formula views there are misleading names such as `emailID` in a nearest-item lookup. This makes the code harder to read and maintain. Loop variables and locals should get descriptive names that say what they hold, with no change in behaviour.

In this file, two `ForEach` lambdas name their parameter `obj`. One copies each of `currFormulaGroupModel.FormulaItemModels` into `formulaItemModels` and sets `Editing` from `isEdting`. The other walks `result` after the group's item list is cleared. For each item it sets `GroupIdentifier`, takes `ItemIndex` from the group list's count before the add, sets `Editing`, and appends to both collections. Every element is a formula item, so `formulaItem` is the natural name. It also lines up with the `FormulaItemModels` collection it comes from. I'm only renaming the lambda parameter. `isEdting` is misspelled, but it is probably a field used elsewhere in the file, so I'll leave it alone to keep this change a pure rename.

The same cleanup goes into the sibling formula views. There the group list uses `groupModel`, the template, symbol, Greek and function lists get matching names, and `GetNearestItem` uses `removedItem`, `removedIndex` and `nearestIndex` in place of `indexCounter` and `emailID`. Nothing about ordering or index assignment changes. The existing comment about `ItemIndex` being 0, 1, 2 in `result` order still holds. A test could pin that ordering and the `Editing` flag on every reloaded item, but the compiler is the main check that every reference was renamed.